The WinRT projection classes under the WindowsUdk.UI namespaces mix qualified and unqualified type references. Some places spell out `global::WinRT.IObjectReference`. Others write plain `WinRT.IWinRTObject`, `WinRT.IObjectReference` or `System.String`. Those unqualified names can resolve to the wrong thing, or fail to compile, if a consuming project or a nested namespace declares its own `WinRT` or `System` symbol. Every type reference in these classes should be fully qualified so the code binds the same way in any context.

In FontIconInfo, the explicit `NativeObject` implementation names its interface as `WinRT.IWinRTObject`. The `ThisPtr` fallback casts to `(WinRT.IWinRTObject)`. The static factory property returns a bare `WinRT.IObjectReference`, and the constructor takes `System.String` parameters. Other references in the same class already use `global::WinRT...`. Because the class lives inside `namespace WindowsUdk.UI`, C# resolves an unqualified `WinRT` or `System` by walking outward through the enclosing namespaces and using directives first. An identically named namespace or type anywhere on that path would shadow the intended one. That is the root of the fragility. The fix is to prefix each of these references with `global::`.

Adding `using` aliases would not reliably help, since an alias can itself collide. Matching the existing `global::` style keeps things consistent. BitmapIconInfo, TaskbarFlyout and InputSwitcherExtension have the same mix of bare and qualified names. That includes `System.IntPtr.Zero` in the equality operators, `System.Guid` in `IsOverridableInterface`, and the `QueryInterfaceCache` dictionary type arguments. They need the same treatment, and other projected classes probably do too. Names like `IntPtr` without a namespace prefix, which depend on a using directive, are left alone here. Behaviour must not change; only name binding becomes explicit. A good test compiles these classes inside a project that declares its own `WinRT` and `System` namespaces, and checks that construction and equality still work.